The view-model base spells the "IsChanged" property name as a string literal in several places: its own notification and logging, and when forwarding a child's change. A mismatch would break change tracking silently. The name should come from one shared definition so it cannot drift.

Today the IsChanged setter calls LogPropertyChanging, raises PropertyChanged and calls LogPropertyChanged, each with its own "IsChanged" literal. The child-forwarding handler does the same: when ViewModel.IsChangedProperty(e.PropertyName) is true, it calls RaisePropertyChanged("IsChanged"). ViewModel.IsChangedProperty already decides what counts as an is-changed property name somewhere in ViewModel. If that check and these literals are spelled differently, notifications go out under a name no binding or listener expects. I will expose the name as ViewModel.IsChangedPropertyName and use it in all four places. A nameof-style expression is the other option, but a shared constant sits next to IsChangedProperty and other code can read it. The same cleanup is also replacing a "Selected" suffix literal elsewhere.

IsChangedProperty should probably compare against the new constant too. That still needs a look, because a forwarded event has to match it to be re-raised. The constant's value must stay exactly "IsChanged", since XAML bindings and handlers that compare strings depend on it. One test should set IsChanged and check that PropertyChanged fires with the constant's value. Another should raise the child event and check that the parent re-raises it under the same name.